Some test comments open with tags like "D6:", "D7:", "D1:" and "D8:". Those codes point to something a reader of the tests cannot see, so they mean nothing to them. Each comment should instead say in plain words which command or behaviour its test covers.

Right now several comments above the [Fact] and [Theory] methods open with short labels, "D6:", "D7:" and so on. They are probably item numbers from some outside list. Nothing in the code defines them, so someone reading the test file learns nothing from them. The prose after each label already describes the behaviour: the window plot to PNG with its _res.json, the extents going to a one-page PDF, the trimmed tiling, the plug-in load, and ULoop running until _Quit. The simplest fix is to drop the label and keep the description. One comment is the exception. "D6 without a window" stops making sense once "D6" is gone, so there I write "UWindowDwg2Img without a window" and name the command directly.

I won't add a legend that maps the codes, because that would keep an indirection nobody needs. Labels of this kind show up in more than one test file, and probably in others too, so I should search the project for any left over. Only comments change, so no test behaviour moves and nothing new needs testing. It's enough that the build still compiles.